On correction entry for the non-resident withholding slip, the previous-submission side shows 適用区分 (C184) only as read-only text. Users who key in the previous figures by hand cannot set whether the earlier slip was 課税分, 軽減分 or 免税分. The earlier amount then never lands in the matching row of the summary sheet's 訂正分 or 無効分.

For the previous-submission tab, the field list registers 適用区分 as C184 with mode R, so it is display-only. The current-submission side uses C17 with the choices 課税, 軽減 and 免税. ConvertTeisei fills C184 from C17 with a class name, but only when a prior slip exists in the data. When the operator types the previous slip in by hand, nothing fills C184. The code that builds the summary sheet's 訂正分 and 無効分 probably needs C184 to place the earlier amount, so it cannot do that. I will switch C184 to L so the user picks the name from a list. I keep the name C184 rather than adding a new code column, because downstream code probably already reads those names.

The list must offer exactly the names ConvertTeisei writes (課税分, 軽減分, 免税分). That probably needs a matching entry in the list lookup, which I still have to check. The real-estate slip's C117 needs the same change. A test should enter a previous 軽減分 slip by hand on the correction tab. It should then check that the voided count and the previous amount appear in the 軽減 row of the 無効分 on both summary sheets.